A recorded swap should replay exactly like a swap the player makes, so that recorded games reproduce faithfully. After the swap is saved, loaded back and applied, it should count one turn and clear the run it forms, just as a live swap does.

A swap action can be serialized and later restored by deserializing it into a fresh, default-constructed action, then applied by handing it the ISwapItemsManager through Accept. What I need to be sure of is that this visitor route goes through the same swap path as a player's swap. That path raises CountTurnsChanged and resolves any run the swap creates. If it reached the board some other way, turns could go uncounted or matches could stay on the board, and a replay would drift from the original game. Round-tripping through Serialize and DeSerialize also checks that both slot indices survive the trip, not just that an in-memory action works.

For the test I open the level from the start button and let the board settle. Then I serialize a swap of slots (2,0) and (3,0) and replay the deserialized copy against the resolved manager. On that board this should form a run with the items at (0,0) and (1,0). The test asserts that exactly one turn is counted and that the GameObjects of the items first at (0,0), (1,0) and (3,0) are destroyed. I keep a separate test for a swap that forms no run and is swapped back, so the replay test only covers the successful case.